When fetching a stream from a URL, a failed request still hands back a stream: any non-success status, whether on the first response or after following a 302, returns the error page body as if it were real content. Failures should instead come back as null, so callers can tell a failure apart from valid data.

Right now the method creates an HttpClient and does a GET on URL. If the status is HttpStatusCode.Found, it follows the Location once and returns that response's content stream. Any other status returns its own body as a stream. So a 404, a 500, or a failed redirect target all produce a stream of error-page bytes that callers will treat as valid data. The cause is that nothing checks IsSuccessStatusCode.

I'll keep the single 302 follow as it is. I'll check IsSuccessStatusCode on the redirected response, and on the direct response in the non-302 branch, returning null on failure. I'll also update the comment. I'm not calling EnsureSuccessStatusCode because throwing would change the method's contract more than returning null does. Other 3xx codes such as 301 or 307 are not success codes, so they will now return null rather than a body. Callers probably need a look to make sure they handle null. Tests should cover a 200 returning its body, a 404 returning null, a 302 to a 200, and a 302 to a 500 returning null.